The helper that prepares values before they are inserted into row-filter expressions and saved-value queries has a short, meaningless name, so nobody reading report, tree or column-editor code can tell what the call does. It is used in dozens of filter strings across ReportViewForm, RecordTreeForm, XbrlEditorForm and ColumnEditorForm, which makes reviewing those filters slow and invites mistakes. Please give it a descriptive name everywhere it is used. Filters and queries must build exactly the same strings and select exactly the same rows as before.

Throughout ReportViewForm, every place that builds a filter string routes the values through SqlEscaper.arn. That includes the element lookup in FindFirstRow, the period and group selections on editorForm.ItemTable, the per-row rowFilter built from code, label, level and value, the scaleTable lookups by scaleName, and the query that LoadSavedFormValues passes to database.QueryTable. Each call puts the helper's result between fixed fragments taken from StringTable.ku, so the helper sits at the centre of every filter the form builds. From the class name it probably escapes a value for use in a filter or query. The method name itself gives no clue to that.

The need is readability, not a behaviour fix. A reader comparing the group branch with the no-group branch, or checking that every interpolated value in rowFilter goes through the helper, has to remember what "arn" means. Renaming it to SqlEscaper.Escape makes every call site explain itself. It also makes an unescaped value stand out during review, because the missing call becomes visible.

I could leave arn in place and add a forwarding Escape method, or wrap it in a local helper inside each form. Both leave two names for one operation, and both leave the old name available for new code to copy. A straight rename of the method and all its callers keeps one name for the operation. It costs little because the change is mechanical and the compiler catches any caller I miss. I also won't add a string-building helper around the StringTable.ku fragments. That would change how the filters are put together, which is more than this task needs.

The arguments must stay exactly as they are. This includes compound expressions such as reportKey ?? string.Empty, ValueConverter.bpf(periodItems[i][...]) inside the foreach over the path rows, and the chained Replace calls that XbrlEditorForm applies before escaping. The surrounding StringTable.ku constants do not change either. If the argument expressions and fragments stay byte-for-byte identical, the produced strings stay identical and so do the selected rows.

The same rename has to land in the SqlEscaper class and in every other caller: RecordTreeForm, XbrlEditorForm, both ColumnEditorForm partials, and further files I still need to go through. A project-wide search for "SqlEscaper.arn" should come back empty afterwards. I also need to check whether anything reaches the method by name, for example through reflection or a string lookup, because the compiler would not flag that.

Since behaviour should not move, the main check is that the solution builds with no remaining reference to the old name. A useful test would call the renamed helper with inputs that need escaping, such as a value containing a single quote, plus ordinary text and an empty string. It would assert the outputs match what the old method returned. A second check should select on a period or group code containing such a character through the ItemTable filters and confirm the same rows come back. Repeating that for a scale name against scaleTable would cover the lookup paths in this form.